In the overlap check on RouteDeclaration, the loop compares segments from the shorter and longer route through locals named `mine` and `theirs`. Those names suggest "this route" and "the other route". In fact, `shorter` can be either `this` or `other`. This makes the code easy to misread, especially the rule where a trailing parameter on the shorter route absorbs the longer route's extra segments. I want the locals named for what they actually hold. Behaviour must stay exactly the same.

The method picks `shorter` and `longer` and then walks the shorter route's segments by index. At each index it reads one segment from each route into `mine` and `theirs`. `mine` always comes from `shorter`, and `shorter` is only `this` when `ReferenceEquals(shorter, this)` holds. When `other` is the shorter route, `mine` holds the other route's segment. The name then suggests the opposite of the truth.

This matters most in the final check. That check asks whether `mine.IsParameter` is true on the last index of the shorter route while the longer route has more segments. If it is, an Any or Query kind returns true, because that parameter takes the rest of the path. A reader who believes `mine` belongs to `this` could think the absorption rule only applies one way. The fix is a plain rename to `shorterSegment` and `longerSegment`, matching the existing `shorter` and `longer` variables.

I am not reorganising the logic or moving the GUID ternaries into helpers. The goal is clarity with zero change in behaviour. The ternaries already pick the parameter side and the literal side symmetrically, so only the names need to change there. The comparisons and bounds stay the same: case-insensitive literal matching, the Guid/Object/Type kinds needing the literal to parse as a GUID, and `i == shorter.Segments.Length - 1`. The existing tests should keep passing. A useful test would check overlap in both call orders, where a route ending in an Any parameter overlaps a longer route whichever side it is called from.